Two problems with Mifare card reading in the card reader tool. First, clicking Read twice in quick succession can start two overlapping reads, because the "reading in progress" guard only takes effect after the worker thread is running. Second, reading sector 0 starts at block 0, the manufacturer block, instead of the first user data block. Both should be fixed so reads behave predictably.

Right now the click handler sets the auth mode and starts a new ReadCard thread. ReadCard then sets mIsReading under mLockObject as its first step. That leaves a window between Thread.Start and the thread actually running, and a second click can land in it and start another read. I'm moving the locked assignment into the click handler, just before the thread is created, so the flag is already set when the handler returns. ReadCard keeps clearing the flag at the end on both success and failure, so nothing else changes. I still need to confirm the handler checks mIsReading under the same lock before it gets this far. Otherwise the early set does nothing.

In the case 1 branch, sector is overwritten with sector * 4 to become the absolute start block. For sector 0 that gives block 0, the manufacturer block. I'm mapping sector 0 to block 1 and leaving the others at sector * 4. The later code that reads 2 or 3 blocks from this start, and the other modes, need checking so they don't run past block 3 or skip anything. Tests should cover sector 0 starting at block 1, sector 3 starting at block 12, and a quick double click producing only one read.